The kayak course is far too short. The gates sit at 10, 24 and 38 and the finish at 52, so a run ends in a few seconds. That makes it impossible to compete with the rivals' best time of 40 s. The course should be lengthened so that a clean run at top speed takes about 40 s.

The scene builder places three gates at 10 plus 14 per gate, alternating between y = 3 and −3, and puts the finish box at x = 52. The current steering test expects a time of 5 to 9 seconds. The comment I'm adding states the target: 320 units from start to finish at a top speed of 8 units a second, which is 40 s. The gates go at the quarters, so the spacing becomes 80 with the first gate at 74 and the finish at 314. That puts the kayak's start probably near x = −6, which is worth checking against where the Kayak is spawned. I keep the gate geometry and the alternating y values unchanged, so only the positions move.

The tests have to follow. The steered run needs much longer waits between the pointer moves. It should expect the time to fall between 40 and 41 and allow 10 s for the medal. The missed-gate test needs a longer wait for Gate1 to be passed. Its time bound also moves to 40–41.